In a time-trial cup race, a run slower than the bronze time should earn no star. Today, if the player earned stars on that track earlier, the slow run keeps those stars and gets the league points of a starred finish. It should instead get the low league points.

In TimeTrialTrackComponent the star calculation sets tempStar to 2 or 1 when the time beats a threshold. When no threshold is met, it leaves tempStar alone. On the same component instance, a later run slower than bronze therefore inherits the stars of an earlier run. updateLeague also reads tempStar, so the player's league points come from that stale value. RaceStars should keep the best result, so it stays guarded by the "less than" comparison. Only the per-run value needs to go back to 0. The fix is an explicit else branch that sets tempStar to 0, plus an update to the comment that described the old carry-over.

The test plays the same cup track twice with the same component. The first run starts with no wait after the checkpoint trigger, so it probably earns a star. The second waits bronzeTime after the trigger, which makes it slower than bronze. The test asserts that the player's TotalTime is above bronzeTime, and that the cup points for the player are among ATrackComponent.SCORES after skipping 3 and taking 2, which I take to be the no-star league points.